Date and Time parameter initial values in optfiles are read back using the machine's regional settings. On a day-first locale such as German, a stored value like "12/31/2020 13:02:03" fails to parse and silently becomes the load time. Loading should recover exactly the value that was written, whatever the user's culture.

For the Date and Time cases, the reader calls DateTime.TryParse on the initValue attribute without any culture, so it uses the thread's current culture. If that fails, it falls back to DateTime.Now. The writers probably store the invariant month-first form. Under de-DE, "12/31/2020" reads as day 12 of month 31, the parse fails, and the parameter quietly takes the moment of loading. Worse, an ambiguous date such as 03/04 would load with day and month swapped, and nothing would report it. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None so reading matches what the writers store. I'm not changing the fallback to DateTime.Now, and I'll update the comment to say the invariant form is expected.

I should still check that every writer really emits invariant text. A test should set initValue to "12/31/2020 13:02:03" on a Date parameter, switch the thread culture to de-DE, load the file, and assert the initial value is 2020-12-31 13:02:03. It must restore the original culture afterwards.